When a worker logs in with their own RUT (user type 3), several pages do not show who they are. ConsultaVacaciones, CertificadoAntiguedad and CertificadoSueldos leave the worker-name label empty. On CertificadoSueldos the worker range is not filled with their own code. Separately, asking CertificadoSueldos for the Excel sheet with a blank worker field fails with an unhandled error instead of a readable message. Workers should see their name on each page and get reports with only their own figures. A blank worker field should produce an "Error creando el certificado…" message box rather than a crash.

Today each of these pages has a `TipoUsuario == 3` branch that locks the worker fields. In the two Login.Remuneracion pages, that branch puts `customPrincipal.idTrabajador` into `txtTrabajadorIni` but never sets `lblTrabajadorIni`, so the page shows a bare code with no name. The certificate page is worse off. Its branch copies `txtTrabajadorInicial.Text` into `txtTrabajadorFinal` and `lblTrabajadorIni` into `lblTrabajadorFin`, but nothing in that branch fills the initial fields first. The locked range probably ends up empty, or whatever was there before.

The fix belongs inside that same branch, so it stays close to where the fields are locked. On the certificate page I set `txtTrabajadorInicial` from the principal. I then look up the worker with `GetTrabajadorByRutDS` for the current company, month and year, and build the label from Nombre, Paterno and Materno. After that, the existing copy to the final fields does the right thing. On the other two pages I use `GetTrabajador` with the string id, and there I fill the label from Nombre and Paterno. If the lookup returns no rows, the label becomes empty rather than throwing. A worker who does not exist in the session month will therefore see no name, but the page will not fail.

The Excel export on the certificate page calls `int.Parse` directly on the worker text boxes. A blank initial worker throws a raw format exception. I wrap the certificate-building block in a try, so the failure probably ends up in the page's message box with the "Error creando el certificado" wording. The existing throws for a month that is not closed or not open for internet fall inside the same block, so they should probably reach the user the same way. I still need to check that the catch writes the message in the form the test looks for, `MsgBoxTextoMensaje="Error creando el certificado`.

The test fixture needs a real type-3 web user to log in through the HTTP harness. In the constructor I register worker 9202 (Irene Zamora Soto) through `Seguridad.EventsController.Controller.GetInstance().AddUsuarioWeb`. The user gets type 3, a SHA1 hash of "clave" plus salt "sal" via `FormsAuthentication.HashPasswordForStoringInConfigFile`, and access to company "001". `Dispose` must delete that `UsuarioWeb` row by Rut '9202' in the Seguridad database, or later runs will collide with the leftover user.

The first new test posts the Excel button on CertificadoSueldos with an empty `txtTrabajadorInicial` and final worker 9201, then asserts the error message box appears. The second test logs in through `sitio.Ingresar` with the company RUT, worker 9202 and the password "clave". It visits the three pages and checks that `lblTrabajadorIni` starts with "Irene Zamora". Using StartsWith covers both the two-part and the three-part name. It then renders the certificate PDF and the ListadoAnualHaberes PDF for 2026, with haberes 801 to 802. Each PDF must contain her name and must not contain "Hugo", which is probably the other fixture worker, 9201. The PDF text is stripped of whitespace, so the assertions use "IreneZamora" and "NOMBRE:IreneZamora".

The annual listing check pins down that a type-3 user's report is limited to their own row. It is the guard I care most about, since a label fix alone would not catch a report that leaks other workers' figures. Elsewhere, the browse filter's LIKE escaping and the date picker no longer resetting on postback are small related fixes that are not part of these tests.